Nothing in the reward tests covers the VIP privileges page that opens from the recharge-awards window. There is no check that a role sees the privilege rows for its own VIP level, or the hint about how much recharge unlocks a level, or that paging forward brings up the next level's rows. A regression there would go unnoticed. Add a test that pins down this behaviour end to end.

The privileges page opens from the recharge-awards entry: the sys1_zjm_czjl button. Once the first-pay activity data arrives, the window shows a "　VIP特权" tab. Clicking that tab should request VIP data, and I expect message 1801 to go out. The server then answers with the VIP rewards and the VIP init message. The rows shown for a level probably come from the ti_vip table, so a role at VIP 1 should see "每日领取VIP1礼包". It should also see the recharge hint "温馨提示：累计充值10金元宝可升级为VIP1". The sys1_youfanye_up arrow should page to level 2, which shows "每日领取VIP2礼包".

I reuse the existing helpers AnnounceFirstPay, FirstPayActivity and VipRewards rather than inventing new fixtures. I build the permissions message inline: a short, a byte of 1 for the level, two ints (50 and 100) and a trailing short. The exact meaning of those fields still needs a check against the handler. Before clicking the tab I set VIPManager.isNeedUpdateVipReward and isNeedUpdateVipPermission, so the page actually asks the server instead of relying on cached state. I also clear the server queue, so the 1801 expectation is clean. The wait for the VIP1 row also requires MessageHandler.isHaveReq() to be 0, so I don't read the page while a request is still outstanding.

The test changes global state, so cleanup matters. In a finally block I reset VIPManager.iPlayerVIPLevel to 0 and call rechargeAwardsManager.ResetActBtns(), so later tests don't inherit VIP 1 or activity buttons.